Two design-time editors have no tests at all. One is the dynamic search path editor, where a designer picks a column from a tree of search tables. The other is the lookup output column, where a designer picks a data set, a table and a field to extend a column.

A regression in either one would silently save a wrong path or a wrong lookup definition into a form. I want tests that pin down that:
- the picked column ends up as a path the search reads back as the right level, column and table chain;
- the lookup column lists real fields, round-trips its saved settings, and rejects a caption that clashes with a source column.

The provider tests in this file already have helpers for dialog-driven editors. WhenShown hooks the dialog the editor opens, Field reaches private controls, Edit runs a UITypeEditor against a control property, and StrategyEngineTests.HostedWindow puts a control inside a hosted data window. That lets me test both editors end to end through their real UI instead of building their output strings by hand. Doing this matters: the risk is a mismatch between what the editor writes and what the runtime reads, and a hand-built string would miss exactly that.

For the dynamic search path, I host a text box named txtProcedure and register a handler for DynamicSearchTablesTreeForm. The handler digs out treeView1 inside dynamicSearchTablesTreeControl1 and finds the "SPS Level" node. It expands that node, then SPS_ITEM, selects PROCEDURE_CODE_KEY and clicks btnOK. I expand explicitly because the tree probably fills child nodes lazily on expand, so searching before that could find nothing.

The value Edit returns must equal what dw.fieldInfoProvider.GetDynamicSearchPath reports for the box, so the editor really stored it on the control. Then I feed that path to DynamicSearchTreeHelper. It should yield:
- LevelName "SPS";
- SelectedColumn "PROCEDURE_CODE_KEY";
- table structure SITE_WORKLIST, SPS, SPS_ITEM, in that order.

Checking the order catches a path that names the right column but loses its ancestry.

For LookUpColumn, I add it to a form and call LoadControl with "PersonResource" and "ADDRESS" and a settings dictionary. The dictionary's keys have to match what the control expects, including the unclear spelling "ColumeToAdd". I check that comboBoxLookUpColumns offers STREET_ADDRESS, a field of the source table, and that comboBoxColumeToAdd offers DESCRIPTION from ADDRESS_USAGE. Together those show both lists come from the actual data set tables.

Serialize(3) should emit the saved values in order with the index last, and IsValid should return an empty string for this setup. Changing txtColumnCaption to "city" must make IsValid non-empty. That is probably because ADDRESS has a CITY column and the comparison ignores case, which is worth confirming when I write it.

These tests touch shared static lookup data, so other tests can be affected. The SPS summary test elsewhere asserts the literal "CT Room 1" for the modality. A lookup test may rename modality 1's description, so that test should read the expected room from ProcedureCodePickerCtr.mModality.MODALITY.FindByMODALITY_KEY(1).DESCRIPTION. That keeps it correct whatever order the tests run in.